The EAP panel designer code sets some TabIndex values as hex literals (0x6, 0x4) while neighbouring code uses plain decimals. This inconsistency makes tab order harder to read and check at a glance. These values should be written as ordinary decimal numbers, with behaviour unchanged.

In the designer initialisation for the EAP panel, caCertButton gets TabIndex 0x6 and eapPanelPasswordTextBox gets TabIndex 0x4. The values are correct, but hex notation is odd for a tab order and makes the sequence harder to follow when other controls use decimal. Writing them as 6 and 4 keeps the integers identical, so focus order does not move. I touch only the literals. Reordering or renumbering tab stops would be a behavioural change and belongs in a separate task.

This fits alongside the related readability cleanups in other files: splitting the combined using line, renaming num to count, renaming wep40TopStart to securityPanelTop, and dropping a throwaway initialiser on wepKey. That last one needs a check that every path still definitely assigns wepKey before use, or the compiler will reject it. No test is needed beyond confirming a clean build. A quick manual tab-through of the panel would confirm the order is unchanged.